Two UI glitches in the DSP controller window need fixing. Pressing keys in an output text box before the device settings have output channel data can fail. Also, after an amp gain up/down control changes, the wrong control's label is sometimes updated. For example, ampgainctrl with Tag 0 can end up writing its text into ampgain1ctrl. Each control should show its own gain, and early key presses should do nothing harmful.

In output_PreviewKeyDown I parse the sender's Tag and then go on to handle Return and Tab. The rest of the handler probably reads globaldevicedata.devicesetting.oc. If that is still null, for example before the device has reported its output settings, the handler can throw. The simplest remedy is to return early when oc is null, right after the index is parsed. Ignoring the key at that point seems fine, since there is nothing to edit yet. A test should press Return in an output box with oc null and expect no exception.

In the amp gain handler, the text is written back through ampgainctrls[channel]. For Tag 0 that array entry is ampgain1ctrl, even when the sender was ampgainctrl. So the wrong control gets its label. I can write to upctrl.Text directly and keep the channel only for indexing amp_gain. That avoids touching the array mapping, which other code may rely on. A test should change ampgainctrl and check that its own text reads the gain followed by " dB".